Many UI screens copy the same code to pull a slot number out of a child's name such as "MaterialItem3", and the same lookup of the "ALLBG" bar to refresh currencies after a server reply. Share this logic across UIs so fixes land once.

Today EquipCombineUI gets its material slots by checking that the button name starts with "MaterialItem", parsing the rest with int.TryParse, and requiring a value from 1 to REQ_MAX. After a successful combine reply it fetches "ALLBG" as an AllBGUI and calls RefreshPoint when it exists. The same blocks appear nearly word for word in the enhance, synthesis, enchant, shop, purchase and reward screens. I want two shared helpers on UIBase. One returns the parsed number, or -1 when the prefix or the number is missing. The other does the ALLBG refresh. Every caller switches to them.

The name check moves into the helper, so the caller's else-if on StartsWith becomes a plain else. That is fine because -1 fails the 1-to-REQ_MAX range check, so other names are still ignored. The bounds stay per screen, since each UI has its own max. Names like "MaterialItem0" or a bare "MaterialItem" must still be skipped. A test should cover those, an in-range name, and an over-max one.